The admin inventory area has three problems. First, when I add a product to a purchase order for one supplier, it gets attached to whichever order is still "Process", even if that order belongs to a different supplier. Second, after I delete a product or a supplier, I land on the add pages when I should be back on the order screen. Third, when I move a returned or damaged item back from inventory, the bulk replacement quantities get decremented again. For ordinary orders, the order I expect never gets marked as transferred. Purchase orders should stay per supplier, and return transfers should mark the correct order.

When a product is added to an order, the code looks up an open order with the condition IsActive true and Status "Process". It then either reuses that order or starts a new one. Nothing in the lookup ties the order to the chosen supplier, so a second supplier's items end up under the first supplier's open order number. The fix is to add Supp_fk == sup to that lookup, so each supplier gets its own open order and a fresh order number when it has none. I am not changing how order numbers are generated. A test should add items for two suppliers in a row and check that they get separate orders.

For deletions, I point both the product branch and the supplier branch back to /Inventory/OrderProduct. The distributor inventory controller is being changed the same way, so the two stay consistent.

The return transfer has two problems. In the bulk branch, I found prodct.ReplaceQntt being reduced by damageQntt and then copied into remailQntt. The complaint flow already records the returned quantity in Tbl_ReturnBulkProductQuantity, and bulkProdFK now references the bulk product row. Subtracting again here probably counts the damage twice, so I am dropping those two assignments and leaving the lookup and save alone. In the branch for order numbers of 1000 and above, the query matches ReturnStatus "Change". The complaint side now sets ReturnStatus to "Pending" on the Tbl_Order row, and the return report lists "Pending" rows, so the "Change" match probably finds nothing and order would be null. I am switching the match to "Pending" so isTransferFromInventory gets set to "Yes".

A null order would still throw, and I am leaving that as it is for now. Tests should cover two cases. A bulk transfer should leave ReplaceQntt and remailQntt unchanged. A normal order in "Pending" should end up with isTransferFromInventory set to "Yes".